The picture manager lacks several things that the picture dialog, picture import and the screen editor now need. When a project is read, a picture already in the pool under another id leaves parts pointing at the wrong id. A part that names a picture missing from the pool has nothing to draw. Library names, picture names and name clashes in a folder go unchecked. Nothing warns when a library still in use is removed, or when a picture file is held open elsewhere. The import options are forgotten between sessions. Picture displays cannot tell when the pool has changed.

Today the singleton `PictureManager` keeps a sorted pool of `PictureCDC` by id, a browser map from picture name to picture, per-library id lists and a reference map. Adding a picture puts it in the pool and the name map and sets `IsModified`. The draw routine opens the picture's file with `Image.FromFile`, scales it into the rectangle and restores the clip. That covers pictures added through the manager itself. It does not cover pictures that arrive through a project or a part library, and the dialog and editor have no single place to ask validation questions. Since everyone already reaches the manager through `Default`, I want all of this on the manager.

For project reading I keep a dictionary from the read id to the pool id. `SetDuplicateIDPair` records a pair. `ChangePictureID` rewrites the id by ref and returns false when there is no mapping, so callers can skip work on unchanged parts. A part can also name a picture by id, name and library that the pool lacks. `CreatePictureCDCUsingPictureNameAndPictureID` fills that gap from the LIB folder under the project's temporary folder. It returns early for id 0, an empty name or an id already in the pool. It takes the first file matching the name with any extension, reads the size and reads the dimensions inside a `using`, so the file is not left locked. When no file exists, the entry has no path or size and so draws nothing. A null library becomes empty. The entry goes into the library's id list, which is created if missing. The part or bitmap is then registered as a user. Whether `RegisterPicture` tolerates both being null still needs a look. `ToGetPartLibPictureCDC` returns an empty `PictureCDC` for unknown ids so the part library screens need no null checks.

The validation helpers are small on purpose. `ValidatePictureName` compares names without extension and ignores case, and returns 0 when the folder does not exist. `ValidateLibraryName` rejects blank names and folder-illegal characters. `ValidateFileName` rejects a leading space or period. `IsFileInUse` tries an exclusive open and returns `File.Exists` on an `IOException`, so a missing file counts as not in use. `ContainUsedPicture` answers whether any reference of a library still has entity users.

The NMF question, whether a picture holds text or path fills that the panel type changes, belongs to the editor. The manager cannot depend on the editor, so I expose an event and a method that defaults both outputs to false when nothing listens. The import options go in a user-scoped settings class, not fields on the manager, so the dialog starts with the last choice in the next session. I add a separate `IsModifiedForPictureDisplay` instead of reusing `IsModified`, because the latter probably tracks saving, while displays need to reread names once and clear their own flag. Drawing adds width times height times four to `UsedMemory`, computed as long to avoid overflow. The screen resets it.

Beyond this file, I need the settings class, the dialog type from `DialogManager` held in `PictureManagerDlg`, an editor handler subscribed to the event, displays that clear the modified-for-display flag, and the screen that resets the memory count.

Tests should pin down that `ChangePictureID` rewrites mapped ids and leaves others with false, and that name validation is case- and extension-insensitive. They should check the invalid characters and the leading space or period. Creating a missing picture should work with and without a LIB file and be skipped for id 0 or an existing id. `IsFileInUse` should report true while another handle holds the file, and `ContainUsedPicture` should turn false once the references drop to zero.